The recommendations block can now sit inside screens that scroll: under a product list, or inside a scrolling form or page. In those places, rows are not reported as seen when the user actually scrolls them into view, so the analytics impressions are wrong. The block also stays on screen as an empty gap when there are no recommendations. A row should count as seen when it is on screen at first layout or once the surrounding content scrolls it into view. The block should appear only while it has sections, and show or hide as they load or clear.

Today the view has a `Setup` that takes the screen view model, the `RecommendationsViewModel`, a lifecycle owner, and a function that gives each row view an observable of whether it is visible. Layout setup in this file also adds a `VerticalSpaceItemDecoration`. The caller has to supply that visibility function. Nothing here builds one for a host that scrolls the block from outside. When the block is nested in a `NestedScrollView`, or placed below a product `RecyclerView`, its own list does not scroll. The thing that moves is the host. Any visibility logic tied to the inner list never fires again, so rows first shown by a host scroll are not counted.

My plan is to add two entry points, one per kind of host. Each turns the host's scroll signal into an observable of `Unit`. For the scroll view I use `Observable.FromEventPattern` on `ScrollChange`. For a recycler view there is no event, so I wrap a small `RecyclerView.OnScrollListener` subclass in `Observable.Create`. On dispose it calls `RemoveOnScrollListener`, so the listener goes away with the subscription. Both feed one private helper that maps each tick to `view.GetGlobalVisibleRect` for the row. I prefer this to asking every fragment to write its own closure: the two hosts differ only in where the ticks come from. Passing into `Setup` keeps the existing impression path untouched.

Edge cases. A row that is already on screen before any scroll must count, so the stream begins with `StartWith` and gets an immediate check. `GetGlobalVisibleRect` is true for any partly visible rect and false once the view is off screen or detached, so "seen" here means at least partly on screen. Scroll events are frequent, and each one produces a value. I still need to check whether `Setup` removes repeats, or whether repeated `true` values could count an impression twice. The subscriptions must end with the owner, and I expect `Setup` to handle that.

For the empty state I add a separate method. It listens to `Sections.CollectionChanged`, starts with one tick so the first state applies at once, and sets `Visibility` through `Converter.BoolToVisible(viewModel.HasItems)`, subscribed with `SafeSubscribe` against the owner. The new code needs `System` for `Action` and `IObservable`. The `Lanmerio.Android.ViewHolders` import probably has no remaining use here and can go, but I'll confirm the build.

Tests should pin down four things. A row visible at first layout reports visible before any scroll. A row scrolled into view by the host flips to visible. Disposing the recycler subscription removes the listener. The block hides when sections are empty and shows once one is added.